Several methods in the F3507gAPI radio wrapper carry small bits of clutter. GetPLMNSelection returns a local variable that is always 0 and needs a comment to explain that it means success. SetAuthenticationProtocols builds a StringBuilder it never uses. Some locals are declared on one line and assigned on the next for no reason. I want these spots tidied so the success path reads plainly, with no change in behaviour or in the values callers receive.

In GetPLMNSelection, searchMode is set to 0 and never touched again, and only the final success path returns it. The comment on it admits that the caller has to tell it apart from the positive or negative error codes returned by the other paths. Returning (int)Errors.NO_ERROR says the same thing by name. That only holds if NO_ERROR is 0 in the Errors enum, so I need to check that before relying on it, because callers probably compare the result against 0 or NO_ERROR. The early-return branches for states like RadioState.Starting are left alone. In SetAuthenticationProtocols, the protocols StringBuilder is dead, so I drop it. In the customized-profile loop, Profile p can be declared and initialised on one line.

In WriteLogToFile, the retVal temporary only feeds an if check, so I can negate SaveLog(fileName) inline. SaveLog is still called exactly once, and the failure branch still returns the plain 1 that its comment describes. I'm not turning that into a named Errors code here, because that would change what callers get back. Once StringBuilder is gone, the System.Text using may still be needed elsewhere in the file, so I'll leave the usings alone. None of this should change behaviour. A test should confirm that GetPLMNSelection returns 0 on the success path once it reaches GetPLMNList, and that WriteLogToFile still returns 1 when saving fails.